The project does not build for every target framework it ships on. Some targets lack the framework's built-in finiteness checks on Single and Double and its Math.Clamp. These are used throughout the drawing, geometry and block-database code. It should compile and behave the same on all targets.

Several classes call Single.IsFinite, Double.IsFinite and Math.Clamp directly. In FrmDraw they filter projected marker points and trail points. They also appear in GeometrySelectionRegion, GeometryElementEditor, DrawPolylineTool and BlockDatabaseOperations, where they screen coordinates, and Clamp bounds the measurement panel and a cosine. These members exist only on newer runtimes, so the older targets fail to compile. Conditional compilation at every call site would scatter #If blocks across many files. Instead I route all callers to one project-level IsFinite and Clamp, called unqualified, and replace each call in the same pass.

The helpers need overloads for Single, Double and Integer. PointF coordinates are Single, and the canvas clamp takes Integer arguments. IsFinite must reject NaN and both infinities, and must accept MaxValue. Clamp must behave like Math.Clamp at the bounds. The canvas code relies on Math.Max(0, …) so that max is never below min. Tests should pin down NaN, ±Infinity and MaxValue for both float types, plus Clamp at, below and above each bound.